The chart code uses a generic list type called `zQuZ`, and the name says nothing about what it is. It appears all over the chart painters (gauge, pie, line and curve series), in point-list and label-list fields and constructors, and in property getters that return series lines and pivot labels. Anyone reading or changing this code has to stop and work out that these are plain lists. The type should have a clear, list-like name everywhere it is used. Chart behaviour must stay exactly the same.

In GaugeChart the render method builds several `zQuZ` collections. Two hold scale labels (`leftScaleLabels`, `rightScaleLabels`) and two hold value labels. Each leader line gets a fresh `zQuZ<zajZ>` polygon, starting with a point on the rim and a second point `lineGap` further out along the radius. The pivot list comes back from `xlmbQ.XaRq()` as `zQuZ<string>`. The code only calls list operations on these: `Add`, `GetCount`, and passing them to `sortComps` and `ProcessSideLabel`. Across the other chart classes it is the same, with `push`, `length`, `GetAt`, `get` and `toArray`. So nothing about the type is unusual. Only its name is opaque.

I am naming it `OZList` rather than leaving `zQuZ` and adding a comment. A comment helps only where someone happens to read it, and every signature would still say `zQuZ`. The project already uses a `global using` alias in one place (`zPCZ = PathPointCollector`), so an alias is the obvious alternative. But an alias alone would leave both names in circulation and every existing declaration still spelled the old way. I want the field types, parameter types and locals themselves to read `OZList`. Whether a compatibility alias for the old name is still needed somewhere I still need to check once every reference is converted.

A type rename has to land everywhere in one step or the build breaks. Inside this file that covers the label lists, the leader-line point lists and the pivot list. The pivot list's type has to match whatever `XaRq` is declared to return, so that declaration changes too, and the same holds for `XOIq` and the `xFpbQ` field. Outside this file, these all change as well:
- `sortComps` in PieChartPainter, which GaugeChart calls.
- The two `zplZ` constructors and its `xvrbQ` field.
- The `zqlZ` list constructor.
- The PathPointCollector constructor.
- The series classes `zilZ` and `zmlZ`.
- The shape command that parses point strings.

Member names such as `Add` versus `push`, or `GetCount` versus `length`, stay as they are. I am not merging them, because that is a separate change. The `zplZ` doc comment mentions the type by name, so it has to follow the rename.

Since behaviour must not move, the main check is that the whole project compiles. Beyond that, a rendering comparison is worth having: a gauge with scale and value labels on both sides, and a pie with side labels. Their label placement and leader polylines should come out identical to before. Another check is that `zplZ`'s list constructor still copies the points into a new list, so changing the caller's list afterwards does not affect the label.